The error-logging routine in SIMWrapper calls ToString() on values that are already strings: exception source, message, stack trace, method name and host name. It is noise that hides what each log line actually writes. The log output should stay exactly the same.

The logger opens a StreamWriter in append mode and writes the date, source, method, computer, error and stack trace lines. Each value except the date already comes as a string. objException.Source, Message and StackTrace are strings, TargetSite.Name is a string, and Dns.GetHostName() returns one. Calling ToString() on them returns the same instance, so it adds nothing. I'm dropping those calls and keeping Trim() where it exists now, so the text written to the file doesn't change. DateTime.Now.ToString() stays, because there it does real formatting.

One edge case is worth stating plainly. If Source, TargetSite or StackTrace is null, the code throws a NullReferenceException before this cleanup and still throws after it. This change only removes redundant calls. It doesn't alter behavior, so guarding against nulls belongs in a separate change. A test would log a thrown exception and check that each labeled line matches the trimmed property values.